Two problems show up in switch and RCD sizing. When the frequency-tolerant RCD implementation is chosen, the availability check answers for the wrong implementation, so the option can be offered when no frequency-tolerant device fits, or hidden when one does. Separately, two sizing error messages show the sizing current wrongly scaled: the one about no switch matching the upstream maximum Icc 1 second current and voltage, and the one about no switch for the motor context current and voltage. The value is off by a factor compared with the voltage and Icc values beside it. Both must report correct data so users can trust what sizing offers and why it fails.

The availability check switches on the requested RcdImplementation and, for each case, asks RcdSolutionRepository.Instance.GetAllRCDWihtImplementation for matching solutions in the ENCLOSURE location for the given switchId, tripId, protectionRating and protectionInterruptedPoles. It then sets isAvailable to true if that list is non-null and non-empty. In the FrequencyTolerant case, the query passes RcdImplementation.SelfAlimentedElectronic. The answer for frequency-tolerant availability is really the answer for self-alimented electronic devices. This is almost certainly a copy-paste slip from a neighbouring case. The fix is to pass RcdImplementation.FrequencyTolerant, which makes this case match the way the other cases pass their own implementation. I considered reworking the switch so every case passes the switched-on value automatically. I am keeping the change to the one argument, because some cases may deliberately query differently, and I don't want to change their behaviour here.

The two messages, "Sizing.Switch.Error.NoSwitchForUpstreamMaximumIcc1secondCurrentAndVoltage" and "Sizing.Switch.Error.NoSwitchForMotorContextCurrentAndVoltage", build the sizing current with Power10Ratio.Three. Every other amp and volt value next to it, such as wishes.Voltage and the upstream Icc 0.5 s and 1 s values, uses Power10Ratio.One. sizingCurrent is probably held in plain amps like those wishes values, so tagging it with a ratio of Three misstates its magnitude in the rendered text. I will use Power10Ratio.One so the current uses the same scale as the values beside it. I still want to check how sizingCurrent is computed on these paths to confirm it really is in base amps and not in kA. Other messages in the file that use Power10Ratio.Three may need the same review, but I am only changing these two, where the mismatch with their neighbours is plain.

Nothing else about the messages changes. They keep the same keys, component id, priority argument of 150 in the motor case, and errorsFound handling. The "STEP 15" NoDataRemainAfterRangeStep call stays as it is.

Tests should pin down three things. First, with a catalogue holding a frequency-tolerant enclosure RCD but no self-alimented electronic one, the FrequencyTolerant case must report available. The reverse catalogue must report unavailable. Second, a scenario that triggers each of the two error messages must render a sizing current equal to the input value in amps. Third, a check that other RcdImplementation cases still return the same availability as before.